The player fragment decides whether to show the snooze button, the end-of-chapter button or the countdown by comparing the snooze state against the raw values 0 and -1. Those magic numbers are easy to get out of sync. The comparisons should use the snooze manager's named states so the meaning is explicit.

Right now inSnoozeMode is true when playerSnoozeState equals 0, and inEoCMode is true when it equals -1. Only the comment above them explains what these values mean: no timer, stop at end of chapter, or a running timer for anything else. That encoding is probably owned by SnoozeManager. If it ever changes there, this fragment would silently show the wrong button. I'll compare against the manager's named states for "none" and "chapter end" instead. This keeps the logic in step with the source of truth and makes the check read the way the comment describes it.

I still need to confirm that SnoozeManager exposes these states with the values 0 and -1. If it does, behaviour is unchanged, and any other value still means a running timer. Other places that compare the snooze state against literals probably deserve the same treatment, but that needs a look. A test should confirm that states none, chapter end and a positive timer value each select the snooze button, the end-of-chapter button and the countdown respectively.